The microphone ducking settings form uses one-letter or abbreviated local names. The device loop and the Save handler both call their variable `d`, and the helper that builds the numeric fields calls its control `nud`. These names make the code harder to scan, especially in Save, where `d` is checked for null twice in a row. I want clearer, descriptive names here, matching the tidy-up under way in the other settings forms. Behaviour must not change.

In this form the constructor fills the device combo box from the device list with a loop variable named `d`. Save then takes `device.SelectedItem as MicDeviceInfo` into another local also named `d`. From that it sets `Settings.DeviceNumber` to -1 or the device number, and `Settings.DeviceName` to an empty string or the name. The `Number` helper builds a `NumericUpDown` called `nud`, clamps its value between min and max, adds it to `Controls` and returns it. None of this is wrong. The problem is only that the names say nothing. Reusing `d` for two different roles also makes Save harder to read, because the placeholder string in the combo box turns into a null `d`. I plan to rename the loop variable to `info`, the selected device in Save to `chosen`, and the helper's control to `box`. These names say what each value holds.

This is a pure rename of locals. I am keeping the `as` cast with its null checks. I am not reshaping Save or touching the `Number` signature, because this task is only about readability. The rename must cover every use in scope, including both conditional expressions in Save, or the build breaks. No other file refers to these locals. A test should confirm that Save still stores -1 and an empty name when the placeholder is selected, stores the device's number and name when a real device is selected, and that the numeric fields still clamp their values.